The permit display controller uses local variable names that hide what the values are. In the combined filter, the working list is called `allPermitData` even after the status and classifier filters have narrowed it. In the list item builder and in the detail view, unrelated components are both called `component`. This makes the filtering and classifier-rebuild logic harder to read and review, and it invites mistakes when the code is next edited. The names should say what each value is. Behaviour must stay exactly the same.

Right now `ApplyCombinedFilter` starts a local from `_allPermitData`. If `_selectedStatus` is not "All", it narrows that local by `BuildingPermitStatus`. If `_selectedClassifier` is not "All", it narrows it again by whether `PermitTypes` contains the classifier. Then it assigns the result to `_currentPermitData` and refreshes `loopListViewPermitScreen`. The local is still named `allPermitData` after filtering, so anyone reading the assignment to `_currentPermitData` could take it for the unfiltered set. I'm renaming it to `filteredPermitData`. That fits what it holds at the end, and it stays accurate when neither filter applies, because "filtered by nothing" is still the filter's output.

Two other methods have the same problem. The item builder fetches a `PermitDataListPrefab` from the new `LoopListViewItem2` into a variable called `component`, then calls `SetData` and `OnItemClick` on it; `permitRow` describes it better. The detail method fetches the `GridLayoutGroup` from `classifierContainer`, disables it while the non-first children are destroyed, and re-enables it afterwards. Both uses go through a variable also named `component`, and the toggle is split across the destroy loop. Calling it `classifierLayout` makes the disable/enable pair easy to match up. I considered merging the two filters into one `Where` or adding helpers, but that changes structure and could subtly change behaviour. A rename only is the safe option here.

Every rename is local to its method, so nothing outside those methods needs to change. I need to rename every use inside each method, including both null checks on the layout group, or it won't compile. The lambda parameter `p` and the `_selectedStatus` / `_selectedClassifier` comparisons stay the same. `_allPermitData` itself is never modified, because `Where(...).ToList()` produces new lists and the local only aliases `_allPermitData` when no filter applies. That keeps holding after the rename.

Tests should pin down the unchanged behaviour. With both selections at "All", `_currentPermitData` should match `_allPermitData` and the list count should equal its count. Each filter alone, and both together, should give the intersection. A case with no matches should leave the list empty. In the detail view, the grid layout should end up enabled again, the first child under `classifierContainer` should be kept, and one child should be added per permit type.